The static discovery-wait setting on InitWindow is named m_bWaitingTime. That name suggests a bool, but the field is an int number of seconds, read from the WaitingDiscoveryTime ini key with a default of 20. The misleading prefix makes the timer code and its comments harder to follow. It should have a name that fits an integer duration.

InitWindow declares public static int m_bWaitingTime = 20 and overwrites it from the "Functions"/"WaitingDiscoveryTime" ini entry. Several windows multiply it by 1000 to set a discovery timer. In this file that is a Windows Forms timer's Interval, and elsewhere it is also a one-shot System.Timers.Timer. The "b" prefix is the Hungarian marker for bool, used by real flags nearby such as m_bSavedData and bLicenseKeyCheck. Readers could take this field for a flag too. I'm renaming it to m_WaitingTime, matching the unprefixed style of m_DiscoveryMode and m_SupportMode beside it.

Because the field is public static, every reader has to change in the same step or the build breaks. That covers this window's Interval assignment, the other window's Interval, the System.Timers.Timer constructor and the ini load. Comments that name the field should change too so they stay accurate. Behaviour should not change: the value, default and seconds-to-milliseconds conversion stay as they are. A build and a search for any leftover m_bWaitingTime are the main checks.